The site's global-using file keeps several alias spellings for the same types, so one type goes by two or three names (HdhAllCw and BeltedorAllCw, for example). The aliases should be trimmed to one name per type, and every caller should use that name so the build still compiles.

Right now this file builds its error-text object as HdhAllCw. That name resolves only through the global alias HdhAllCw = AldaRa.AppCode.BeltedorAllCw. The same file also declares the alias BeltedorAllCw for that same class. Once the HdhAllCw alias is dropped, this line will no longer compile. I will change the line to BeltedorAllCw, which stays mapped to the site's own copy in AldaRa.AppCode. The alias comment says that copy is the intended one when a page imports both TalraRa and AldaRa.AppCode, so behaviour should not change.

I am keeping the variable name My_HdhAllCw, because renaming it would mean touching every use further down in this method. The same swap is needed in every file that still names one of the dropped aliases. That covers HdhAllXm to BeltedorSetXm, HdhGetData to HdhDataGet, and HdhToLabel to BeltedorToLabel. The files I don't touch still need a search for stray uses of the old names. A full site build is the real test that no reference is left dangling.